Log calls across the XProtect access plugin pass their location name as a hand-typed string literal such as "CommandManager" or "ConnectionManager". A typo in one of these quietly splits or hides log entries. The location names should live in one shared, compile-checked place so every manager and service logs under a consistent name.

In the command manager, every `ACUtil.Log` call passes the literal "CommandManager" as its location. One is the error logged when no access requester is known at a reader. Another is the failure to get a command type. The same pattern repeats in the connection, credential holder, configuration and event code, with literals like "ConnectionManager", "EventManager" and "ConfigurationManager". Nothing checks these strings. A misspelling compiles fine and only shows up as a stray location when someone filters the logs.

My plan is to define the names once as constants in a `Constants` namespace and reference them at each call site, adding the using where it is needed. Some files log under another component's name. The configuration mapper, for example, logs as "ConfigurationManager", and that should be kept rather than "corrected". The constant values must match the existing strings exactly so log filtering keeps working. A test should check each constant against its current literal.